When a document has both file attachments and a portfolio, saving it keeps only the portfolio's files: the attachments vanish from the output. Clearing things does not clean up either. Setting the portfolio to null leaves the portfolio's collection entry in the catalog. Removing every attachment or every JavaScript entry leaves the old tree, or an empty one, in the file. Saving should keep attachments and portfolio files together, each file once and in sorted order. Emptied collections and a cleared portfolio should vanish from the saved document, so that what users edit is what gets written.

Today UpdateFileAttachments does two separate writes. When fileAttachemnts has entries, it sorts them and puts their CosArray into the Names array of the catalog's EmbeddedFiles tree. Then, if there is a portfolio, portfolio.Update builds a fresh EmbeddedFiles dictionary holding only items.SaveToolbox and stores it in Names. That replaces the tree just written, so the attachments are lost. The attachments path and UpdateJavaScript run only when their collection has entries. An emptied collection therefore never touches the catalog, and whatever tree was loaded stays as it was. The Portfolio setter only stores the field, so a Collection entry from the loaded file survives setting it to null. Only UpdateNamedDestinations clears a leftover Kids entry, which the other trees could also carry.

The three Names-tree writers repeat the same steps: find or create Names, then find or create the sub-dictionary, then store the array. I want one helper, UpdateNameTree(key, names), to do this for all of them. It writes the flat Names array, clears Kids, and removes the key when the array is empty. That gives JavaScript and embedded files the Kids fix too, and gives them removal on empty. For JavaScript I drop the Count > 0 guard and keep the order: ConnectAddin first, then read SaveToolbox. An emptied collection probably yields an empty array, which removes the tree, but I need to check that SaveToolbox really comes back empty and not stale after everything is deleted. The Portfolio setter sets Collection to null when given null, so the dictionary goes away even if the update never runs.

For the shared tree, I could let the portfolio append its items into the attachments' array, but one merge step is clearer. PdfPortfolio.Update writes only the collection dictionary now. A static MergeNames takes two name/value arrays, each sorted, and interleaves them by ordinal comparison of the name strings. UpdateFileAttachments then passes the merged array, or the portfolio's items alone if there are no attachments, to UpdateNameTree.

The subtle case is a file that was loaded into both lists. The comment says it shares its name string with the attachment. So the portfolio has to run Update first, because that is where it names its items, and only then do the attachments get sorted. Otherwise the attachment list would be sorted under stale names. Such a file reaches the merge as one value object present in both arrays. On equal names the first array wins, so the two copies end up next to each other. A reference-equality check against the last value added then drops the second copy. This depends on SortByKey ordering names the same way string.CompareOrdinal does. If it uses some other comparison, the merge can interleave wrongly, so that needs a look. Two distinct files with equal names are both kept, because only identical values are collapsed.

Other edge cases: a portfolio with no items and no attachments should remove EmbeddedFiles rather than write an empty tree. An empty attachments list beside a portfolio should yield just the portfolio's items. MergeNames casts names to PdfCosString, so every key in both arrays has to be a string, which I should confirm for loaded files.

Tests should save a document that has both attachments and portfolio files, then check that every file appears exactly once in EmbeddedFiles, in ordinal order. They should cover a file loaded into both lists appearing once and keeping the portfolio's folder-prefixed name. They should check that setting Portfolio to null removes Collection, that clearing all attachments or all scripts removes the matching tree, and that a loaded Kids entry is gone after saving.